A file sent on its own, outside a batch, never gets through. The sending transaction opens the inbox service but never asks the receiver for access to its file, so the receiver has nothing to accept. A standalone send should deliver the file whole and end as finished.

Today the sending transaction builds an AccessRequest only inside the IsInBatch() branch. That request names RemoteName, the file's MIME type from MimeTypes.GetFileMime and its length, and goes out through the batch's RemoteServices. The other branch creates a fresh RemoteServices for localDevice and device and calls OpenInboxService, then goes straight into the transfer. A lone transaction therefore never announces its file. The receiver probably never admits it, so the transfer stalls or fails instead of finishing.

I will not duplicate the request-building code in the else branch. Instead I move it below the if/else, so both paths send the same per-file request through whichever remoteServices was chosen. The batch path keeps its behaviour, and the lone path gains the request. A comment records that a lone transaction must ask for its own file's access.

The test should send one standalone PutClientTransaction. It should wait for TransactionFinished or TransactionError and assert that the state is Finished. It should compare the received bytes with the source file, and confirm that the receiving side reports its TransactionBatchFinished.